The Document class does not compile cleanly in the stricter build we need, which is probably the Mono one. Loading from a stream and saving as HTML should build unambiguously, with no change in behaviour. Stream input should still come out as text/plain, and HTML output should be written the same way.

Today the stream loader calls fileFactory.Create(stream, "text/plain") through IFileFactory, and the HTML branch types its lambda parameter as IO.Stream. Both lean on the compiler's goodwill. Inside this project, a bare IO probably resolves to our own MELVANIA.IO namespace before System.IO. A two-argument Create can probably bind either to an interface member with an optional third parameter or to a Create extension method, since elsewhere those extensions are called through IFileFactoryExtensions by name. I pass the third argument explicitly as Nothing so the call lands on the interface member. I write Global.System.IO.Stream so no namespace lookup is involved. I could add an Imports alias instead, but full qualification stays local and matches how the neighbouring files are being fixed.

Semantics must not move. The MIME type stays "text/plain", loadOptions is still ignored, and the StreamWriter path still writes the html string unchanged. I still need to confirm that Nothing is what the optional parameter defaulted to. A test should pin that a stream load yields a text/plain file and that HTML save writes exactly the given markup.